The comment above the IsLastRow… flags says nothing sets them "yet", which suggests that setting them is planned or in progress. That may mislead readers about the intended design. The comment should plainly state the current behaviour without implying future work.

The comment sits above a long declaration of bool fields, IsLastRow, IsLastRowBalanza, IsLastRowPoliza and the rest. It says that nothing sets them yet, and that while one is true its sheet's next edit is not checked. The word "yet" reads as a promise that some code will start setting these flags. A reader may go looking for that pending work or assume the skip-check behaviour is half-built. I only want to drop "yet" so the comment states the present fact: nothing sets these flags. The description of what a true flag does stays as it is.

I am not changing any code. I am not removing the fields, and I am not wiring up setters. Either of those would change behaviour and needs its own decision. Before I trust the comment, I should still search the project to confirm that no assignment to these fields exists anywhere. This is a comment-only edit, so there is nothing for a test to pin down.